Upgrading a version 5 station database to the current version wipes data people have already entered. Every station loses the alarm email and alarm phone it had, and the other fields that version 5 may already hold are blanked as well. The upgrade should only fill in fields that are still empty. Anything already stored, including a well sensor depth, must come through the upgrade unchanged, and missing depths should read as '0'. This matters because farms depend on those alarm contacts to hear about problems at their stations, and today the contacts silently disappear after the upgrade.

InitialiseNewDataFieldsUpToVersion6 runs after the version 5/6 columns are in place. It issues a single UPDATE on tblASHUnits that sets P1MaxFlowRate, P2MaxFlowRate, RadioFirmwareVersion, DownloadInterval, the Aqua min/max fields, AlarmEmail, AlarmPhone, WellDepthMax, the analog and hydrologger limits and LoggingInterval to '' on every row. That is harmless when the columns are brand new. A version 5 database, though, already carries some of them, AlarmEmail and AlarmPhone among them, and the blanket UPDATE overwrites whatever the user stored there. The cause is simply that the statement has no condition at all: it cannot tell an unset value from a real one.

The WellSensorDepth handling is also the wrong way round. The method reads WellSensorDepth with ExecuteScalar. That returns null only when the table has no rows. A row with an empty value gives DBNull instead. The current code appends WellSensorDepth = '0' only in the null case, which means it only acts on an empty table, where an UPDATE changes nothing. Tables that actually have rows never get their empty depths filled.

One fix would be a WHERE clause, but the fields are independent. A row can have AlarmEmail set and LoggingInterval empty, so one WHERE cannot cover them all, and a separate UPDATE per column would be clumsy. Instead, I will keep a single statement and make each assignment conditional, in the form IIF(col Is Null, '', col). Jet supports IIF, so every column is blanked only where it is Null and left alone otherwise. Existing empty strings also stay as they are, which is what we want. WellSensorDepth gets the same treatment with '0' as its fallback. That clause is appended when ExecuteScalar is not null, that is, when the table has rows, so that empty depths become '0' and stored depths are kept.

There are some edge cases to keep in mind. ExecuteScalar only inspects the first row, but the condition now depends only on whether any row exists, so a DBNull in that first row is fine. The per-row IIF does the real work. With an empty table the WellSensorDepth clause is skipped, and the UPDATE affects nothing either way. Because each assignment now keeps any value that is not Null, running the initialisation on a database that already has values does not lose anything.

The doc comment on the method needs rewording to say it blanks only the columns that hold no value yet. The comment near the later ALTER of WellSensorDepth to DEFAULT '0' also has to change: it currently says the version 6 initialisation writes '0' to an empty table, and it should say it writes '0' to empty depths. The version 7 ALTER statements themselves stay as they are. I should probably also check whether any other upgrade step blanks existing columns in the same way, but that is beyond this method.

The test should build a genuine version 5 database. That means setting VersionNumber to 5 and dropping the later columns (LoggingInterval, Comments, GroupSel) so the upgrade path really runs. It should also set AlarmEmail and AlarmPhone on the station alongside FrostMonitor. After startup, it should assert that the station name and frost flag survive and that the alarm email and phone read back exactly as they were stored.